When plates are pushed to the cameras, the expiry written for each plate does not match the plate's actual end time. The begin time comes from the record's begin time, but the expiry comes from a different "valid date" field, so cameras can let a plate in after its end time or reject it early. The expiry sent to the camera should be the plate's own end time, still capped at the existing maximum. Separately, when removing a plate from a camera fails, the logged reason should come from the SDK client that actually performed the delete, so failures can be diagnosed.

In every place that builds a vehicle row for the camera whitelist, the code reads `beginTime2` for the start and `ValidDate` for the expiry. It parses both with `DateTime.TryParse`, then clamps `validTime1` to `dtMaxValidTime` if it is later. The start and end therefore come from two unrelated fields. `beginTime2` is probably paired with an `endTime2` column in the same query. `ValidDate` is likely a card- or account-level date that can differ from the plate's own validity window. That is the bug: the camera gets the right start but the wrong end.

The fix is to read `endTime2` wherever `ValidDate` is read today, so each plate's window is a consistent begin/end pair. The same block appears six times, across several branches and one later section. All of them need the same substitution, or some camera paths will keep pushing the old expiry. I am tempted to fold the duplicated parse-and-clamp into one helper. For this fix I will keep the existing shape and change only the column, so the risk stays low and behaviour stays identical apart from the source of the end time.

I could read `endTime` instead, since the delete-log calls use `beginTime`/`endTime`. I prefer `endTime2` because the start is already taken from `beginTime2`. Mixing `beginTime2` with `endTime` would bring back the same inconsistency in a different form. The "2" columns are probably the formatted versions meant for parsing. I still need to confirm that every query feeding these `dt` tables selects `endTime2`. If a branch's table lacks that column, the indexer throws instead of quietly parsing a wrong value, so I have to check each source query before relying on it.

For edge cases, `TryParse` failing on an empty or odd `endTime2` leaves `validTime1` at `DateTime.MinValue`. The only guard present caps values above `dtMaxValidTime`; nothing handles values that are too small. So a missing end time would still push an already-expired entry, just as a missing `ValidDate` did before. The clamp stays as it is, so long-term plates still top out at `dtMaxValidTime`.

The delete path has a second problem. When `bRet` is false, both the saved download log and `WLog` build their message from `Park_cameraSDK.DaHua.NETClient.GetLastError()`. The code just before it frees `ptrStuInfo` with `Marshal.FreeHGlobal`, and the delete call probably goes through the `OEM.NETClient` wrapper. Querying a different client's last error reports a code unrelated to the failed operation. I will switch both messages to `OEM.NETClient.GetLastError()` so the text reflects the real failure. I still need to verify that the delete in that block really goes through the OEM client and that the type is reachable from this file. The success branch is unchanged.

For tests, the key setup is a plate whose `ValidDate` and `endTime2` differ. The row sent to the camera should carry `endTime2` as its expiry. A plate whose `endTime2` is later than `dtMaxValidTime` should still be capped at that limit. Each of the branches that build rows needs this check, not just one. For the delete path, a forced failure should produce log entries whose reason text matches the OEM client's last error, and a successful delete should still log "删除成功".